FrmMain decides which view to show by passing an identifier to OpenForm. Today those identifiers are short abbreviations such as Reg, Acc, AddAcc, EditAcc and AccRev. It is hard to see which entry in the main form's view-managing table each one means. AccRev, for example, opens the account report. Each view should be named the way the managing table knows it, with a value equal to its index there, so every navigation call clearly opens the intended view. This matters now because tests will drive the form's handlers directly and check which view ends up active.

Every navigation in this part of FrmMain goes through OpenForm with a Window.IDS value and a Boolean. The journal-entry edit and cancel paths and OpenRegister use Reg. The account save paths and BtnAccCancel use Acc. OpenNewAccount and OpenEditAccount use AddAcc and EditAcc, and OpenReport uses AccRev. From these call sites I can't tell how those abbreviations relate to the views that Manage builds in Create_FormManaging. I would have to check Window.IDS against that table. If the two ever drift apart, a button silently opens the wrong panel.

My plan is a Friend enum, FormID, that lists the views by their index in Manage. It runs from Transaction_Types = 0 through Account_Balances = 14. Then I move the call sites here onto it: Reg becomes Register (3), Acc becomes Accounts (6), AddAcc becomes Add_Account (7), EditAcc becomes Edit_Account (8), and AccRev becomes Account_1_1 (12). I could patch the abbreviations inside Window.IDS instead. But an enum whose names and numbers mirror the managing table keeps one source of truth, and the comment on it says where the indices come from. The name Account_1_1 is unclear. I'm keeping it because it matches the table entry, and I'll check that index 12 really is the report view OpenReport wants.

The Boolean argument and the surrounding logic stay as they are. OpenEditAccount still records SelAccLine after opening, OpenNewAccount still clears it first, and the account save paths still call Accounts_Clear and Fill_Accounts before returning to the accounts view. Other partial files of FrmMain probably call OpenForm with Window.IDS too, so I need to search the whole project and move them all. I also need to confirm that OpenForm's parameter accepts the new type. Window.IDS can only be retired once nothing refers to it.

The tests start FrmMain through a harness that calls handlers by reflection. The existing start test expects FormActive to be "Journal_Fact" and the label "Register - all entries" after the first activation. Navigation tests should invoke OpenRegister, OpenNewAccount, OpenEditAccount, OpenReport and the cancel handlers, then assert which view is active. That pins each FormID value to the right entry in Manage, which catches a wrong index straight away.